The map town equipment and open-fight-time windows still cast each entry from `ConfigManager.GetConfigDic<T>()` to its config type, even though the enumeration already yields that type. The redundant casts clutter the code and should go, with the windows behaving exactly as before.

In `MapTownEquipShowWindow`, the loop over `YoukiaCore.ConfigManager.Instance.GetConfigDic<MapTownEquipConfig>()` casts each `kv` to `MapTownEquipConfig` before reading `NeedLV` and building a `MapTwonEquipItem`. `MapTownOpenFightTimeWindow` does the same with `MapTownOpenFightTimeConfig`. The generic accessor probably yields typed entries now, perhaps after a change in other files, so the cast does nothing except hide the real element type. I'll drop it and let `var mConfig = kv` take the type from the enumeration. The loop bodies stay the same.

This only compiles if the enumerated element is already the config type. If `GetConfigDic` returns a dictionary whose element is a key/value pair, `mConfig.NeedLV` fails to compile, so I still need to check its return type. I'll apply the same edit only to these two windows. No new runtime behavior needs a test. The check is that the project builds and that both windows still list one item per config entry.